When a user edits an activity and then cancels or dismisses the save prompt, nothing is saved, but the in-memory activity still carries the edited title, description and other fields. The app then shows unsaved edits. Cancel and dismissal should both leave the activity exactly as it was stored.

UpdateActivityAsync writes the entry values (ActivityTitleEntry, ActivityDescriptionEditor and the rest) straight into the DaltavioActivity before it asks the user. It bails out only when the choice is null. The comment admits the edits stay on the object and the view still closes. Pressing Cancel returns the General_Cancel text, not null, so execution probably carries on as if a real option had been chosen. I will treat both null and General_Cancel as a cancellation.

To undo the edits, I will snapshot the activity with Newtonsoft JsonConvert.SerializeObject before touching it, and use PopulateObject on the cancel path. This restores the same instance that other views hold, so I don't have to copy each field by hand as the settings grow. I still need to check that the activity round-trips through JSON, including nested objects like Icon. A test should cancel and also dismiss the prompt, then check the app still shows the stored title.